The building tests cannot yet check buildings that come with their own vehicle, such as the fire station with its wagon or the undertaker's yard with its cart. We need a way to place such a finished building near the hall, with its vehicle's place set, so those behaviours can be tested.

The building scene can already start a game around a hall, spawn buildings such as the sawmill and speed things up. A building whose prefab must know where its wagon or cart stands is different. Its prefab needs a place transform assigned before it spawns, and each such building type keeps that place in its own field. FireStation and Undertaker each have a cartStandardPosition field. So I want one generic helper that builds the type through SettlerScene.Building with the given EntityType. It then takes the prefab's component, creates a child called "CartPlace" and hands it to a caller-supplied delegate that assigns it. Finally it registers the type and spawns it at an offset from the hall. I am not writing one method per building, because that would duplicate all but the field assignment.

The vehicle prefabs and their unit types have to exist in the scene's data. The trader wagon setup leaves the trade scene so that wagon types can live in the shared setup. That needs a look so the trade tests still find their wagon. The tests should check a few things. The fire wagon should sit at the station's place, be among the units and belong to the hall's city, and then find a burning building and spray. The undertaker's cart should sit at its place and be connected to the yard, and a settler hitched to it should stand at its coupling.